The child-accessor getters in the Planning business classes use meaningless local variable names. In this file it is `_4_ret` and `_5_comp`; in sibling classes it is `axap`, `abc` and `oSuccessFlag`. That makes the getter bodies hard to read and review, and the names differ from file to file. I want these locals to have clear names that describe what they hold: the result of the child lookup and the child component. The behaviour of each getter must stay exactly the same.

The ParentCategory getter calls LoadByKey when CanAutoLoad("PARENT") allows it. If PARENT equals NullDefault.IntDefault, it sets it to 1 and marks it not null. It then calls GetChild for "Welririx.CDR.Planning.ApplicationTypeCategory" / "ParentCategory", passing a component by ref. Code 30 on the first result entry pushes the stored PARENT key into the child. Otherwise, if the returned component is an IApplicationTypeCategory, it copies the child's key back to PARENT and raises InternalOnPropertyChanged. The logic is fine. The problem is only that the locals are called `_4_ret` and `_5_comp`, and the numeric prefixes carry no meaning.

I rename them to `_ret` and `_comp` and leave every expression, cast and condition untouched. That includes the literal 30 and the `is IApplicationTypeCategory` check. I don't switch to a named constant here, and I don't align the type check with the `!= null` form other files use, because that would be a behaviour change rather than a rename. Both names are confined to this one getter, so nothing outside it can break, though I'll check the setter and any other generated getters in this file for the same numbered pattern. The sibling classes get the same treatment with their own names: `child` replaces `axap` and `abc`, and `oResult` replaces `oSuccessFlag`. No new test is strictly needed. Existing tests for the ParentCategory getter should still pass: the default parent key of 1, the key pushed into the child on code 30, and the key copied back with the property-changed notification otherwise.